The page that hosts the web app misbehaves in three ways. Selecting an item before anything has loaded sends a script to a page that doesn't exist instead of loading the address. A loaded address with no "#" in it makes the item-click path throw. Pressing back in logout mode freezes the app while it waits for the logout confirmation. The fix should load the address whenever nothing has loaded yet, and compare addresses with or without a fragment. The logout prompt should appear without blocking the UI, and the back press should be consumed while it is shown.

In LoadSenchaPage the code branches on whether browser.Source is empty. When Source is empty it still enters the SelectedValue != null path and tries to send a HAMITEMCLICK plugin result as script, even though no page has loaded to receive it. The comment says as much. Inside that path it also calls browser.Source.Substring(0, browser.Source.IndexOf("#")). With an empty or null Source this throws whenever it is reached. The user sees a logged and rethrown exception instead of the page loading.

The simplest fix in the empty-Source branch is to require a non-empty Source before taking the SelectedValue path. Then an empty Source always falls through to loading the address, item selected or not. I also put the same non-empty guard in front of the inner Substring comparison in that branch. With the outer guard it should no longer be reached with an empty Source, so this only defends against that path being reached some other way. I leave that inner Substring call alone otherwise, because the guard already covers the failure it had.

The branch where Source is non-empty has a different problem. When the loaded address has no "#", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The catch logs it and rethrows. I could check IndexOf for -1 and branch, but Split('#')[0] gives the part before any "#" and the whole string when there is none, in one expression. RootCmp is still matched with Contains against lower-cased text, so it still has to be lower case. The comment keeps saying so.

OnBackButtonPressed in LOGOUT_APPLICATION mode calls DisplayActionSheet and reads .Result. That blocks the UI thread, and the action sheet task needs that same thread to finish, so the app hangs. Making OnBackButtonPressed async isn't possible because it must return a bool right away. Instead I post an async lambda with Device.BeginInvokeOnMainThread. It awaits the action sheet, and on "Yes" (compared ignoring case) runs ShowBusy, App.LogoutAsync and HideBusy. The method then returns true so the press is consumed while the prompt is up. Otherwise the default back handling would navigate away underneath the sheet. I compare with "Yes".Equals(result, ...) so that a null result from a dismissed sheet can't throw. The try/catch now only covers scheduling the lambda. Anything that goes wrong inside the lambda happens later, outside that catch.

The other back-button mode doesn't change in behaviour. It still sends BACKPRESSED to the page, and the default handling then runs. I only reword the comment there, since the old one described both branches and the logout branch no longer falls through.

Tests should pin these cases. Selecting an item while Source is empty loads the address and executes no script. An address with no "#" and containing RootCmp sends HAMITEMCLICK without throwing. An address with a fragment is compared only on the part before "#". On the back-button side, pressing back in logout mode returns true immediately and shows the sheet. Choosing "Yes" triggers logout, while "No" or dismissing it does nothing. Pressing back in the other mode still sends BACKPRESSED.